When the inventory is re-sorted, each battery's stats are passed back into AddToInventory by bare positions 0, 1 and 2, and the local holding each battery is named `test`. This relies silently on the HP, DEF, MOVE_SPD order of the stats enum and reads poorly. The stat lookups should say which stat they mean, so the code is clearer and safer if the enum changes.

Right now the sort routine walks the occupied grid slots and takes each slot's MicroBattery through FindMB_Sprite without a null check. It wraps the battery in an MBSortData, pools the GameObject and empties the socket. Then it rebuilds the inventory by calling AddToInventory with data.MB_Stats[0], [1] and [2]. Those indices only line up with hp, def and move because MicroBatteryStatsType happens to list HP, DEF, MOVE_SPD in that order. If anyone reorders or inserts a stat, the sort swaps stats within each battery and nothing fails. I'll index with (int)MicroBattery.MicroBatteryStatsType.HP, DEF and MOVE_SPD instead, which matches how MicroBattery's own stat setter is being changed to write by enum. I'll also rename `test` to `battery`, since it isn't a test.

Behaviour should stay identical while the enum keeps its current order. The missing null check on FindMB_Sprite is outside this cleanup. A test should sort a grid of batteries with distinct HP, DEF and MOVE_SPD values and check that each value comes back in the same stat afterward.